The store screen does not list the contents of the section the player opens. Sub-sections, items locked behind a requirement, and items for sale should each appear as the right kind of entry. Opening an entry should lead to the matching action: go one level deeper, show the unlock prompt, or buy or try on the item. Each sellable item should show its sprite, its translated name and its price. For real-money items that is the platform price with its currency symbol; for coin items it is the coin cost. Leaving the store should also return the player to the outside room.

The store manager keeps an `entityTree` path, a `selectedEntity` and a `list`, and it already has handlers such as `SetSelectedSection`, `BtnUnlock` and `BtnClickDel`. It has no routine that fills the list for the current section, so navigating the store leaves nothing to choose from. The inventory and kitchen managers each get their own `DisplaySection` in this same round, so the store is the remaining one. The exit routine calls `ScenarioManager.ChangeRoom(ScenarioManager.Rooms.Outside)`. I plan to pass `0` instead, which probably matches how `ChangeRoom` now takes its room. Before relying on it, I still need to confirm that index 0 is the outside room.

I follow the pattern of the sibling managers. I join `entityTree` with "/" into `selectedEntity`, and I build the matching item path by replacing the leading "Store" with "Items". Then I clear the list and walk the section's children. A child with children of its own becomes a `headerObj` entry wired to `SetSelectedSection`. A leaf whose `IRequirement` fails `RequirementSystem.check` against the stat it names becomes a `levelObj` entry wired to `BtnUnlock`. Any other leaf becomes an `itemObj` entry wired to `BtnClickDel`. Leaves take their sprites from the matching child under the Items path. The `PriceText` shows `PurchaseManager.Instance` price plus currency symbol for `IPurchaseable` entities, or `IConsumable.MinValue` for coin items, and is then committed. Every entry gets its translated `TitleText`, and its `Data` set to the entity name, so the handlers know what was picked. The list then selects item 0. I keep price lookup in the shared `PurchaseManager` rather than calling the billing layer from here, so the store only formats text.

Several edge cases need a look. A leaf that is neither purchaseable nor consumable keeps whatever price text the prefab holds. A requirement naming a stat path that does not exist would make `FindEntity` return null, probably causing a failure. An item missing from the Items tree would hand a null to `SetSelectableObjectSprites`. An empty section calls `SetSelectedItem(0)` on an empty list, and I should check how the list handles that.

A test should use a section holding a sub-section, a locked item, a real-money item and a coin item. It should check the prefab and delegate for each entry, the `Data` names, the two price formats, and that exiting changes to room 0.